A ray hit only records which voxel and block type were struck, so a selection outline can only frame the whole voxel. Slabs, fences and similar shapes should be outlined by the part the ray can actually hit, falling back to the full voxel.

The hit struct stores Distance, BlockHit, the side and TypeHit through SetData, but it offers nothing that turns a hit into a box to draw. The type's collider list, from ItemTypes.GetType(TypeHit).Colliders, already holds that shape. Each Collider has a Box and an ImpactsRayCasts flag. I want a single method on the hit that returns the voxel position and one BoundsPip: the union of the ray-impacting colliders. Keeping it on the hit puts the lookup in one place, so each display does not repeat it.

Only colliders with ImpactsRayCasts count. Colliders meant only for movement would make the outline bigger than what the ray can select. For the union, I seed the bounds from the first qualifying Box and grow it with each Box's Min and Max. If the list is null or no collider qualifies, the result stays the unit box from -0.5 to 0.5 around the voxel's local origin. So the bounds are voxel-local, and the caller offsets them by the voxel it gets back. A test should cover a type with two disjoint ray colliders (expect their joint extent), a type with only non-ray colliders, and a type with no collider list (both expect the full unit box).